The multimeter wrapper cannot do real work yet. It cannot list the attached boards and their channels, cannot start a board's continuous scan, and cannot return a reading. The multimeter device is also not treated as a data-acquisition device, and asking whether it is alive stops acquisition and always answers false. I want the enumerator to find each board with its serial number and per-channel sensor and pre-amplifier. Starting background IO should begin streaming, and a sensor should return the averaged voltage in mV over a requested period. Without this the suite cannot use multimeter hardware.

Today the wrapper class only declares its state: a pointer `_impl` to native attributes, an `_isConnected` flag, and a static `isLowerLevelInitialized_` that is meant to keep the lower library initialised once per process. It also has `DeleteMembers`. Nothing allocates that state. Nothing initialises `BoardLibrary`, enumerates boards, starts a scan or reads samples. On the device side, `IsAlive` calls `StopIOBackground` and returns false, so any presence check kills the stream it is supposed to confirm.

I start with a constructor. It allocates `MultimeterWrapperAttributes` and the `ScanSettings` it points to through `Module1.AllocateMemory`. It calls `BoardLibrary.Initialize()` only when the static flag is still false. The scan settings hold the first channel's queue position and the rate, and every board shares them. One shared rate is simpler than storing one per `MDevice`, because all boards scan at the same fixed 1000 scans per second. I add `GC.KeepAlive(this)` in each method that touches `_impl`, probably because a finalizer frees that memory through `DeleteMembers` and must not run while a pointer is in use.

`FindDevices` rebuilds `_devices` from scratch. It creates one `MDevice` per board count and asks `GetChannelId` for each channel's sensor and pre-amp. `StartStreaming` looks up the device by serial number and returns -1 if none matches. Otherwise it loads the queue with the device's channel array and gain codes. Only if that returns `NoError` does it record FirstChannel 0 and the rate and call `StartScan`. It returns the library's code unchanged and sets `_isConnected` from it, so callers see the real failure reason.

`GetLastValue` returns NaN when `GetStatus` fails or no scan has arrived yet. That lets a caller tell "no data yet" apart from a real reading. The number of scans to average is the rounded minimum of `averagePeriod` and `maxPeriod` times the rate. It is clamped to at least 1 and at most the scans available, so a zero period and a freshly started stream both still work. It reads the newest scans, indexing the channel relative to `FirstChannel`. The codes are 16-bit offset binary over a bipolar range, so mean/32768 − 1 scaled by `rangeMilliVolts` gives millivolts.

Alongside this, `Module1` needs its allocation and free helpers, plus a `disconnectDevices` that stops every board's scan. `MultimeterDevice` has to implement `IDAQDevice` instead of `ICOMDevice`, because the infrastructure takes acquisition devices through that interface. That means adding `GetExtPowerStatus`. `IsAlive` should simply report true for an enumerated board and stop halting IO.

The test should enumerate the two simulated boards. It checks their ports, the first board's serial number, its device type and each sensor's type and active flag. It then starts background IO and asserts `IsAlive` is true while streaming continues. After a short wait it reads channel 0 over 0.4 s, which is two whole periods of the 5 Hz sine, so the sine cancels and leaves 250 mV within 0.08 mV. It also reads channel 2 with the arguments swapped, to pin down that the shorter of the two periods wins and gives -80 mV. It stops IO in a finally block.